The UI test harness that answers dialogs for the host's toolbar commands stalls when a chained flow opens one dialog from inside another. New Incident, for example, opens the spatial reference and folder dialogs from its own buttons. It also hangs for good when a dialog nobody expected appears, such as an error message. Tests should drive these nested dialogs to the end. Any unexpected modal window should be recorded and closed, so the test fails with the title and text of that window instead of hanging.

Today OnTick peeks the next awaited answer and finds the last visible form that matches it and is not in m_seen. It then invokes the answer directly inside the timer tick. If that answer presses a button that opens a modal dialog, the tick never returns, so the timer cannot fire again to answer the inner dialog, and everything deadlocks. I will post the answer through form.BeginInvoke with a MethodInvoker instead. It then runs from the form's message loop, the tick returns at once, and the timer keeps serving the next dialog in the queue. Separately, when no answer is queued or no form matches, the tick just returns, so an unexpected message box waits for ever.

For that second case, both early exits will call CloseUnexpected. It looks for the last visible modal form not yet in m_seen, and counts ticks in m_waiting, resetting the count whenever no such form exists. After 20 consecutive ticks it marks the form seen, records its title plus its message text (when IsMessageBox says it is a message box) in a public Unexpected list, and closes it. The grace period matters, because a dialog we do await may just not match yet, or the answer may still be pending. Requiring Modal keeps the main window out. Session should assert that Unexpected is empty before checking Done. A test driving New Incident end to end, through its nested dialogs, is the case to pin.